Paying a DStv subscription from the wallet never records the subscriber's address. The order's SubscriberAddress detail is always empty, so the record is missing information the user should supply. The flow should ask for the address after the subscriber details and store it on the order.

Today the DStv payment test types the subscription number and telephone number, presses continue, then goes straight to MyWallet. It checks that the order's Details hold SubscriptionNumber, SubscriberName and PaidWith. In the view that builds the order details, SubscriberAddress is hardcoded to string.Empty, so no address can ever reach the order. I plan to read it from oTransactionSummary.SubscriberAddress, the same way SubscriptionNumber and SubscriberName are read. That means the summary probably needs that property, and the flow needs a step where the user can enter it. Both still need a look.

The test should pin down the user's view of the flow. After the first continue, focus lands on txtAddress. Typing "12 Jacaranda St, Pretoria" and pressing continue again leads to the wallet payment. The stored order then holds exactly that string under SubscriberAddress. The existing checks on the success message, the order kind and the balance of 2050 should still pass.